Backup file names and the backup date stored in the backup's configuration file use a 12-hour clock with no AM/PM marker. A backup made at 2 PM looks identical to one made at 2 AM. Backups should record and be named with an unambiguous 24-hour time, so they can be told apart and ordered correctly.

Right now the backup routine builds the final file name with DateTime.Now.ToString("dd-MM-yyyy-hh-mm-") plus a random number and the .znb extension. It also writes data_backup into the ini file using "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and neither pattern includes "tt". So morning and afternoon backups on the same day get the same hour text. The file names then sort wrongly and the recorded date is misleading. The random suffix only lowers the chance of a name clash; it does nothing for the ordering.

The simplest fix is to switch both patterns to "HH", the 24-hour specifier. Adding "tt" would be the other option, but it depends on culture and puts AM/PM text into a file name, so I won't do that. Anything that parses data_backup back with the old format probably needs a look, because afternoon and evening values will now read as 13–23. A test should pin down that a time such as 14:05 comes out as "14-05" in the name and "14:05:00" in the ini value.